When the time-range box holds a value below 256 or above 1024, the local capture buffer size no longer matches the sample count the drive is told to capture. The local count should follow the same limits so non-injection captures are sized and processed correctly.

Right now, for anything other than `INJECTION_CONFIG`, `NUMBUFFERFFT` is taken straight from `txtRangeX1.tb.Text` via `Convert.ToInt16`. The count sent to the drive is probably limited to 256..1024 somewhere else in this flow, and I still need to confirm where. If that is so, a value like 100 or 5000 leaves the host expecting a different number of points than the drive delivers. I plan to clamp the parsed value to the same 256..1024 range using `Math.Min` and `Math.Max`, with `(short)` casts so the result stays Int16. I considered rejecting out-of-range input instead, but clamping matches what the drive receives. I will also update the comment to state the clamp.

The injection branch stays fixed at 250, which is below 256 but is deliberately left unclamped. Text that does not parse as Int16 still throws, and the comment continues to say so. A test should check that entries of 100, 256, 1024 and 5000 produce 256, 256, 1024 and 1024. It should also check that an injection capture still gives 250.